Cutting cells and pasting them in the same stats table can go wrong. If the paste inserts rows, or if the pasted block overlaps where the cut cells were, clearing the cut source can empty the wrong cells, including cells that were just pasted. A cut-and-paste inside one table should move the content and leave the pasted cells filled.

Right now the paste handler calls PasteCells first and then, when ToCut is set, works out each source cell. It does this by adding InitialColumnInParentTable and InitialRowInParentTable back to the cell's relative coordinates and calling GetCell on ParentTable. Those lookups happen after the paste. If the paste inserted rows, the coordinates no longer point at the original cells. If the paste landed on the source area, GetCell hands back the freshly pasted cells, and the loop puts them in cellsToClear. The null check only skips missing positions, so it does not protect pasted content.

My fix is to look up the source cells before pasting and keep the cell objects, not the coordinates. Whatever the paste does to the layout, I then still hold the original instances. I keep the paste-before-clear order so the copied content is read before the source is emptied, and both steps still share one undo. During clearing I skip entries that are null and entries whose IsVisible is false. I'm assuming a cell the paste replaces is no longer visible, which is probably the case, but I should confirm in PasteCells. Tests should cover two cases in one table. First, a cut whose paste target overlaps the source. Second, a paste that inserts rows above the source. Both should check that the pasted cells keep their content and that one undo restores the original layout.